In the RC frame model generation, three spring definitions come out wrong. The spring created for each column (whose index is recorded in c_clt) points its p2 link at a spring four places earlier instead of at the one created immediately after it. The tension capacity S_t for type-2201 springs applies the 0.83 reduction twice, so the strength is too low. One set of springs between j3_up nodes and j8 gets the wrong sign in p1. These errors skew analysis results, so all three values need correcting.

Right now, when the column spring is built, with S_i at EleInc − 4, S_j at EleInc − 8 and the index saved in c_clt[j], p2 is set to SprInc − 2 − 2. That is a back-reference to a spring four slots earlier, and it does not match how the column springs are paired. The partner spring is the next one to be allocated, so p2 should be SprInc + 1. This forward reference only holds if the following block really does create that companion spring right after this one with no other SprInc increment between them. I still need to confirm that, including on the branch where the two column widths differ.

For type 2201, the tension strength S_t is computed as p_Fcv × P_d × effective depth × c_b × (effective depth / D1c) × .83 × .83. The stiffness mr on the next line keeps its .83 × .83, since it carries the squared depth ratio and both factors there are intended. The strength should carry the reduction once, so I drop one .83 from S_t and leave mr alone. I should also check whether the other branches beside 2201 follow the same single-factor pattern.

In the block that links j3_up[i] to j8, p2 stays t1 and p1 changes from 1 to −1. The sign of p1 probably sets direction or orientation for that spring family, and the rest of the model expects −1 here. A test should build a small frame and check three things: that p2 of the column spring equals the index of the spring right after it, that S_t for a 2201 spring equals the hand formula with a single 0.83, and that p1 is −1 for the j3_up–j8 springs.